The guest confirmation view in the guest flow can throw a null reference exception while it renders or initializes, before its data is ready. The settings info object it reads labels from is sometimes not there yet. The friends-and-family list can also be missing while an authenticated guest profile is already set. When either happens, the whole component fails instead of showing the page. The view should render without crashing in these states, showing empty labels until the settings arrive. It should leave the profile list alone when there is no list to reorder.

The view builds its markup by hand in a render tree. Several of its labels come straight from `_settingsInfo`. The "Select a {0}" heading and the "Your {0}" dropdown placeholder are localized strings that take `_settingsInfo.AssociatedGuestName` as an argument. The new-guest section shows `_settingsInfo.NewGuestLabel` as its bold title and `_settingsInfo.NewGuestButtonText` as the toggle button text. All four reads dereference `_settingsInfo` with no check. The component can render before that field is filled, probably because the settings load asynchronously, and in that case these reads throw.

The cause is the same at all four places, so I use the null-conditional operator on each read. A null guest name passed to the localizer should just format as an empty argument. A null child content in `AddContent` renders nothing. The page degrades to blank labels instead of failing. I could instead skip the whole block or return early until settings exist. That would hide the dropdown and the new-guest form, which do not need the settings to work. Guarding only the reads keeps the component's structure the same and changes no sequence numbers.

The second problem is the reordering logic, which moves the authenticated user's profile to index 0. It checks only that `AuthenticatedGuestProfile` is not null and then calls `FriendsAndFamily.FirstOrDefault`. If the list itself has not been set, that call throws. I widen the condition so the block runs only when both the authenticated profile and `FriendsAndFamily` are present. The existing comment already says the list is left unchanged when the profile is not found, and a missing list fits the same rule. The lambda's `AuthenticatedGuestProfile?.CoreGuestId` can stay as it is.

One edge case is left. The dropdown's `Items` attribute also calls `FriendsAndFamily.OrderByDescending`, which would throw on a null list. That call sits inside a branch I have not checked here, and that branch may already guard against the list being missing. I still need to confirm that before relying on it. The localized strings with a null argument will read a little oddly, for example "Select a " with nothing after it. That is acceptable for the short time before settings load.

Tests should render the component with `_settingsInfo` unset and assert that no exception is thrown and that the labels come out empty. Another test should set `AuthenticatedGuestProfile` with a null `FriendsAndFamily` and confirm initialization completes. A third should keep the existing case, where [Ann, Me, Bob] becomes [Me, Ann, Bob], to show the reordering still works when both values are present.